Shapes only draw when dragged down and to the right. Dragged up or to the left, the rectangle and ellipse tools draw nothing. Rotating a canvas that is not square should swap its width and height, and its zoomed panel should follow. Both need tests.

The filled rectangle and the filled ellipse take xL, yL as their origin and x-xL+1, y-yL+1 as their size. A drag up or to the left makes that size negative, and the empty catch hides whatever goes wrong, so nothing is drawn. The outline rectangle and the outline ellipse have the same problem with x-xL and y-yL. I will start each box at the smaller corner and use absolute sizes, keeping the +1 only on the filled shapes. That fixes the cause, so I do not need to swap the drag points before drawing. The status bar size readout has a related slip: it computes Math.Abs(x-xL+1), so it should become Math.Abs(x-xL)+1.

For the tests, I will drag each shape tool from the lower-right corner to the upper-left. Each test checks ink at both corners, or on an edge, of the same box that a forward drag would fill. For rotation, I still need to check how tool 9 handles a canvas that is not square. The test creates a 20x10 canvas, sets cell (0,0) and rotates. It then expects a 10x20 canvas, a 50x100 panel, ink at (9,0) and none at (0,0). The shared New helper needs to live in the common test base so both suites can use it.